Deleting a receipt by purchase number builds the service URL with form-style encoding, so a space in the purchase number goes out as "+". The purchase number should reach the backend as percent-encoded query data, matching the other service calls being brought in line.

Right now the delete call appends the purchase number through HttpUtility.UrlEncode. That is form-style encoding: a space becomes "+" and hex escapes come out lowercase. Whether the receiving side reads "+" as a space or as a literal plus depends on how it decodes the query, so a purchase number containing spaces may not match reliably. I'm switching to System.Uri.EscapeDataString, the same choice I'm making in the shipment type, customer, purchase order and sales order service calls, so every query value is encoded the same way. Rewriting the concatenation as string.Format is out of scope, and companyId stays unencoded as the comment says.

HttpUtility.UrlEncode(null) returns null, which concatenates as an empty value, but EscapeDataString throws on null. I therefore pass purhaseNo ?? "" so a null still sends an empty purchaseNo parameter. A test should check that a space is sent as %20, that "+" and "&" arrive escaped, and that a null purchase number yields an empty parameter and no exception.